The helper that returns internal strings by numeric id is reached through the unclear names TuW and e4bM, aliased as TT in some files. Call sites should read clearly, so the class and its lookup method need descriptive names used consistently across the codebase.

In this filter's constructor, a null key throws ArgumentNullException, and the parameter name comes from TT.e4bM(38794), where TT aliases QuaneniaSoftware.Internal.TuW. Neither name says what it does. Other files call the same helper, some through the TT alias and some fully qualified, for example the palette XML reader and writer and the event args constructors. I am renaming the class to EncodedStrings and the method to Get, because the names then describe what the helper does. Every caller has to move together, or the build breaks.

I keep the numeric ids exactly as they are, so every lookup should return the same string as before. I change only names and leave the lookup's behaviour alone. In this file the alias line and the one call change. The null-key check stays, and a null predicate is still allowed. One other file drops a using for QuaneniaSoftware.Internal.KJ, and I still need to check whether anything relies on that namespace. A test should confirm that a null key still throws ArgumentNullException with the same parameter name as before.